When the notification service answers a fetch with an error page instead of the notification list, the stored notifications file is wiped. The merge of the fetched text with the existing file fails and yields an empty string, and that empty string is written over the file. Every stored notification and its read flag is lost, so users see notifications they have already read come back as unseen, or see nothing at all. A failed fetch should leave the stored notifications and their read flags exactly as they were, and a test should cover this case.

Today SaveConfiguration passes the fetched text through EvaluateNotifications, which merges it with the existing settings file so read flags survive. Then it calls File.WriteAllText with whatever comes back. Its own summary says that a merge that fails returns an empty string, and the file is then written empty. So an HTML error page from the server, which the merge probably can't parse, turns into an empty file. The next GetNotifications then has nothing stored to show or to remember as seen.

The fix belongs at the write. I'll only call File.WriteAllText when the merged result is not null or empty, and I'll update the summary to say the file is left as it was. The other option is to make EvaluateNotifications return the existing contents on failure. But its current contract is documented, and other callers may rely on it, which I'd need to check. Guarding the single write keeps the change small. One edge case: a legitimate empty result can no longer clear the file. The empty string is already the failure signal, so that trade-off seems acceptable. The existing catch around the block stays as it is.

The test helper WithPublishedNotifications currently takes a parameterless action. So a test can't change what the fake service publishes partway through. I'll change it to take an Action<NotificationServer> and pass in the server it already sets up, so a test can call Publish with new content. The existing tests, DismissalKeepsItsOwnFileWhenTheNotificationFileNameIsSet, FetchKeepsDismissalsAndReadFlags and FeatureAlertsShowTheStoredText, just take a discard parameter. The helper's comment needs rewording to mention the server it hands to the check. I also need System.Linq for a Select in the assertion.

The new test fetches once so the two published notifications are stored. Then it marks r2 as read through ReadNotifications, and has the server publish an HTML "Service unavailable" page. Fetching again must still return both notifications in order, with IsNotificationSeen false for the first and true for the second. That pins down both things that were lost: the stored list itself and the read flag. Before the fix, the second fetch would probably come back empty or with both flags false, so the test fails for the right reason.